When switching between PC entries in the designer list, settings from the previously selected file leak into the newly loaded one. User button texts and programs and the explain-buttons text carry over if the new file does not define them. Leftover check data can also remain. Simply loading a file marks the configuration as changed, which triggers needless save prompts. The rename and delete file icons are also not shown once a file is selected. Each selection should show exactly what that file contains, start unmodified, and offer rename and delete.

In ListViewPC_SelectionChanged, MyChecksLoeschen runs first, before the block that may call SaveConfig for the previous entry. The load path then blanks only the Type of MyChecks slots 1 through 24. Its comment admits the other fields keep old values until the file sets them. This ordering looks like the problem. Clearing the checks before SaveConfig could discard or corrupt what gets saved for the old file. After that save, nothing resets the checks for the new one. So I'll move MyChecksLoeschen below the save branch. The old entry is saved intact, and the new one starts from a reset state. I'll correct the comment to say the full reset has already happened.

The gl_UserButton1..5 Text/Program fields and gl_ExplainButtonsText are never reset before parsing. gl_Mode is explicitly defaulted to "replace" because GetLineWithEqual gets the current value as its default. The same mechanism probably makes these button fields keep the last file's values when a line is missing. I'll set them all to empty next to the gl_Mode default. Folding this into MyChecksLoeschen would also work, but that helper seems to be about checks. Keeping the defaults together with gl_Mode is clearer.

At the end of loading, setting CheckBoxSpeedtest from code probably fires a handler that sets gl_ChangesHaveBeenMade. I'll reset the flag to false after ScrollToTop. The rename/delete images should become visible once a real selection passes the early return. A test should load a file with button lines, then one without. Check the buttons come up empty, the old file's saved checks are intact, and no changes flag is set after loading.